Across the codebase, types are often written with full namespace paths (UnityEngine.RaycastHit, GALMETO.Player.PlayerController, UnityEngine.LineRenderer) even though a using directive would cover them. Meanwhile, some files carry using directives they never use. This makes the code noisy and inconsistent. The wanted outcome is uniform, short type names, with no behaviour change.

In this threats file, TryKillShot declares its parameters as UnityEngine.Vector3 and UnityEngine.RaycastHit. It looks up the player with GALMETO.Player.PlayerController, and the trail-hiding loop asks for UnityEngine.LineRenderer. The file already imports UnityEngine, so those qualifiers add nothing. Only GALMETO.Player is missing, so I add that directive and use the short names everywhere. Qualifying every use by hand would keep the noise. Aliases would be overkill when nothing clashes.

The edge case is name collisions. Inside GALMETO.Threats, a bare Game or Audio would resolve against GALMETO's child namespaces. Vector3, RaycastHit, LineRenderer and PlayerController should resolve to the same types as before, but I'll confirm the project has no same-named local type in GALMETO.Threats. The same cleanup goes into the sibling files: adding directives where names get shortened, and dropping unused ones. Nothing here changes runtime behaviour, so the check is that the project compiles with no new warnings and that kill-shot tracers still behave as before.